Message classes in the GameMessage namespace declare their wire ids as bare integer literals in the Message attribute, such as 70005 and 70100 for the club desk messages. Nobody can tell what a number means, find every use of an id, or spot a duplicate. Each class should name its id through one central, readable set of message codes.

Right now ClubDataAllDeskInfoRequest/Response and KickOutPlayerOfDeskRequest/Response carry [Message(70005)], [Message(70006)], [Message(70100)] and [Message(70101)] as raw integers. The same pattern runs through the club, heartbeat, ranking, safe box and record messages. Ids are spread as magic numbers, so a clash or typo only shows up at runtime in dispatch. Pointing every attribute at a MessageCode member named after its class keeps the ids in one place and lets the compiler catch misspellings. I prefer that to constants defined per file, which would still leave the ids scattered.

The key constraint is that the wire values must not move. MessageCode.ClubDataAllDeskInfoRequest has to equal 70005, the response 70006, and the kick pair 70100 and 70101, with the same care for all the other classes. Some members do not follow the class name, like TipCode for TipCodeResponse and GameCenterHeart for HeartMessage. The Message attribute also has to accept the MessageCode type, whether it is an enum or int constants, and that still needs a look. A test should check that each class's resolved id equals its old literal and that no two classes share one.